The win condition of seven machine guns and twenty tanks destroyed is tied to the wrong level. It currently completes level 3, but it belongs to level 4. Move that completion check to level 4 so the game ends on the right stage, and keep the tests in line with this.

In GameControllerScript, one branch sets gameOver and prints "Level Complete" when machineGunDestroyedCount is 7, tankDestroyedCount is 20 and Application.loadedLevel is 3. That target belongs to level 4, so I am changing only the level number in that condition and leaving the counts alone. Level 3 also has another completion rule, which the existing test cases (3, 2, 9) winning and (3, 2, 8) losing exercise. That rule probably stays as it is, but I still need to check how the other branches are ordered.

The controller test loops over tuples of level, guns, tanks and expected win. It needs to say that 7 guns and 20 tanks on level 3 no longer wins. It also needs to say that level 4 wins with 7 and 20 but not with 7 and 19, so the tank boundary is pinned on the new level. The level 2 cases and the level 3 cases with 2 guns stay the same.